The card lottery service still refers to command ids by their old `_C`/`_S` suffixed names, such as `CMD_CardLottery_GetData_C` and `CMD_CardLottery_Lottery_Low_S`. The command enums are moving to one convention that names each id by direction and message, matching the `CS_`/`SC_` proto types. The other services (card case, expedition, misc) are being moved to that convention at the same time. Every lottery request and reply (get data, low, high and heart draws, single and ten-pull) must keep being sent and handled exactly as now, so the service stays in step and keeps building.

The lottery service binds seven server replies in `Init`. Each reply is bound by pairing an `SC_CardLottery_*` proto type with a `CMD_CardLottery` id ending in `_S` and a `Resp*` handler. Each matching `Req*` method builds the `CS_CardLottery_*` message and sends it with `SendProtoData` under the id ending in `_C`. The pairs cover GetData and Lottery Low, Low_10, High, High_10, Heart and Heart_10.

These need to change because the command enums are adopting one naming scheme. In that scheme, the id carries the direction prefix and the proto message name: `CMD_CS_<Module>_<Action>` for client sends and `CMD_SC_<Module>_<Action>` for server replies. Sibling services show the same move. CardCase goes from `_C`/`_S` to `CMD_CS_`/`CMD_SC_`. YuanZheng goes from `YuanZheng_GetDataCS` to `CMD_CS_YuanZheng_GetData`. Misc goes from numbered names like `CMD_Misc_6162002_Misc_getextelemlist` to `CMD_CS_Misc_GetExtElemList`/`CMD_SC_Misc_GetExtElemList`. The old Misc code even sent and bound with the same id. If the `CMD_CardLottery` members are renamed and this file is not, it stops compiling.

The mapping is mechanical: `_C` becomes `CMD_CS_…` and `_S` becomes `CMD_SC_…`, with the middle part unchanged. I could add aliases that keep the old names alive. That would leave two spellings for one id and defeat the point of the convention, so I will refer to the new members directly. I will keep the structure of `Init` and every `Req*`/`Resp*` method as is. Only the enum member references change, and no handler logic moves.

The real risk is crossing a direction. I must not bind a reply to a `CS` id or send under an `SC` id. I also must not swap a single-draw id for its `_10` twin, since Low vs Low_10 and Heart vs Heart_10 differ only by the suffix. A cheap guard is that each new id name should end in the same message name as the proto type beside it. `CMD_SC_CardLottery_Lottery_High_10` goes next to `SC_CardLottery_Lottery_High_10`, and `CMD_CS_…` goes next to `new CS_…`.

The generated command definitions still need a look to confirm that each new member exists. I should also check that the underlying values are the same the server expects. If the rename also changed values, that is a protocol concern beyond this file. Any other code that references the old `CMD_CardLottery` names, such as UI, tests or logging keyed on `cmdId`, must be updated in the same pass, or the build breaks.

A test should check three things. Each of the seven reply types is registered under the `CMD_SC_CardLottery_*` id of the same name. Each `Req*` sends its `CS_` message under the matching `CMD_CS_CardLottery_*` id. No single/ten-pull or CS/SC pair is crossed. Simulating a reply for each id and asserting that the right callback fires (`mCb_Lottery_Low`, `mCb_Lottery_Heart_10` and so on) would pin the behaviour end to end.